The Manager's components list is always fetched from one fixed pair of locations, a web address and the copy embedded in the program. A site that mirrors the list, or a test run that must stay offline, cannot point it anywhere else. I'd like that location to come from the `Manager\@componentsUrl` application setting. It should still accept several locations separated by '|', and by default it should keep using today's web and embedded sources. Separately, the tabbed-tools command bar has no Tool Windows menu, so open tool windows cannot be reached from it. That menu should be there.

Right now the components loader passes a literal string to `Elrora.Shared.Toolbox.GetResource`. The string holds a web URL and an `asmres:` resource joined by '|', with a one-day TimeSpan. If the stream is null, parsing is skipped and the "could not be loaded" row appears. Because the address is compiled in, nobody can redirect it. I want to read it with `SettingsManager.Application.GetSetting(@"Manager\@componentsUrl", null)` instead, passing the same two-argument form the generated settings accessors now use. The '|'-separated format and the TimeSpan stay as they are, and the comment should say where the value comes from. The settings schema probably needs an entry for this attribute whose default is the current pair, and that still needs a look. I also need to check what `GetResource` does when the setting is missing and the value is null. Ideally it returns a null stream, so the existing fallback row still shows.

While working here I hit name clashes. A bare `Toolbox` now seems to resolve ambiguously, probably because `ZaltaVex.AppDom.v3.Toolbox` is also in scope; another form already qualifies its `AddDeleteColumn` call. So I'll write `Elrora.Shared.Toolbox.OpenUrl` in full in the three link handlers. `ControlEventArgs` in the `OnControlAdded` override likewise gets its full `System.Windows.Forms` name, which probably means some imported namespace has a type with the same name.

For the menu, `ToolWindows_Changed` adds one option per tool window to a menu it expects to exist. Nothing in the command setup creates that menu, so I'll add a `CommandMenu` named "WindowToolWindows" to `cbTabbedTools`, captioned "Tool &Windows", with the `WindowsSwitch` icon and no shortcut. It goes right after the help-context command. I should confirm the handler looks the menu up by exactly that key.

For tests, the new Mono-driven tests check that `ZaltaVex.Manager.Resources.Components.xml` is among the embedded resources, which the default `asmres:` location depends on. It would also be worth pinning down that an empty or unreachable setting leaves the list empty rather than throwing. Where practical, a test could check that the Tool Windows menu gets an entry when a tool window opens.